The Tax / RMD tab should show the 2026 federal brackets for heads of household next to the single and married-filing-jointly columns. The calculator has no head-of-household thresholds, so that column cannot be filled from the same numbers the calculator uses.

IncomeTaxCalculator holds FederalRates plus two BracketTable instances, FederalSingle and FederalMarriedJointly, that pair those rates with thresholds. The tab's default federal table is built by walking FederalRates and formatting each filing status's range from its table. Heads of household has no such table. I want the third column to come from the same source as the other two, rather than from strings typed into the data service that could drift from the calculator. So I add a third BracketTable beside the others that reuses FederalRates, starting at 17,700 and ending at 640,600.

Projections file only single or married filing jointly, so I note on the new table that it feeds display only. The calculator's married flag still chooses between the two existing tables. The data service has to fill HeadsOfHousehold by formatting ranges from the new table. A test should pin the second-bracket text "$17,700 to $67,450".